When a match ends today, nothing tells the player how it went. The score stays on the play screen and there is no obvious way forward. What's wanted is an end-of-match popup with these parts:

- The result in words, for example "you won the match by 1 - 0", plus each side's set count.
- A way to play the same kind of match again from 0 - 0.
- A way to leave back to the menu.
- An offer to watch a rewarded video that pays its golden-ball reward exactly once.

Achievements should count the win. The back key should not close the popup while the finish is still running. This gives every match a clear close and a reason to keep playing.

At present `GuiManager` holds the loader, `popUpView`, `inAppView`, the career's `tournamentGui` and, among the match objects, `faultInstruction` and `setFinishPopup`. It has no end-of-match screen and no reference to a message view with a confirm button or to a yes/no dialog. The existing match tests stop at the score (`userScore` "11", `UserSet`/`CpuSet`), so nothing follows the last point. The popup needs a home on `GuiManager`, where the other views already live. I'm adding fields for the end popup, the button message view and the confirmation dialog, plus `playerLable` and `cpuLable`. `GameManager.IsAnyPopupActive` will read `buttonMessagePopup`, `confirmationDialog`, `inAppView` and `popUpMessagePanel` from here to decide who owns the back key. I'm also adding `gameFinishStateCollider`, which stays enabled while the finish can't be left, so the popup's back handling can wait on it.

For the popup's buttons I keep the handlers thin. Play again calls the existing `OnPlay`, so a rematch goes through the same start path as the first match rather than a second reset routine that could drift from it. Leave only deactivates each of `matchGamePlayObjects` and hides `gamePlayView`, leaving the menu where it is; I want to confirm nothing else from the match needs tearing down.

The career (issue 19) will need a next-match action and a paid skip of a lost career match. Rather than wait, I'm adding empty `OnTournamentNext` and `OnSkipMission` and a `lastProduct` field now, so the popup can wire its buttons today. `GameManager.isTournamentMatch` marks those matches. Screen changes out of the popup want the fader, so I'm adding a general fade routine built on `fadeController` (`TriggerFadeIn`, `TriggerFadeOut`, `fadetime`). It works in two phases:
- While the screen is covered, it switches one set of objects and sets the new `TopBarView.labelTitle`.
- After the fader clears, it switches a second set.

One thing needs a look: the waits are `WaitForSeconds`, which depend on time scale, so a fade started while the game is paused would likely stall.

The tests should pin down the following for a won hard match to 2 points:
- The popup shows "you <color=green>won</color> the match by 1 - 0" with "player : 1" and "0 : cpu".
- The play view is gone and the winner content is shown.
- `SMASHER_MASTER` rises by 1 and `EXPERT_KILLER` by 5.
- Play again offers a 100-ball video, and confirming it pays nothing at once. The 100 balls arrive only after the ad's wait, and only once.

The existing win and loss tests should assert on `gameStatePopup` labels instead of set counts. The test scene now also needs `AnalyticsManager` and `AdManager1`.